In solo mode, a fist hit that is larger than the target's remaining armor drives armor below zero, and none of the extra damage reaches health. A punch that lands on scenery such as a wall should also not raise an exception.

Today a fist hit on a body part takes all of the damage from armor and leaves health alone, so armor goes negative. After one punch the test expects armor at -5. Health only starts to drop on a later hit. What I want is for armor to absorb what it can, stop at zero, and pass the rest on to health. With that in place, the first punch should leave armor at 0 and health at 95, and the second should bring health to 85. Bullets show the same fault in the combat tests, so the damage path is probably shared. I still need to check that the solo and networked paths both get the fix.

Second, the fist's collision handler probably assumes that anything it touches has a life component. Hitting a plain collider then throws. The handler should ignore targets that cannot take damage and not guard each field access one by one. The test hits a wall node that only has a Collider2D, captures the console, and checks that nothing containing "Exception" is logged.